The record container's editing, sorting and filtering behave incorrectly. Update marks the edited row as deleted. Undo does nothing, and Cancel discards a pending edit or delete without restoring the row. Posted deletes stay visible in the sorted and shadow views. Changing FilterBy does not refresh the view, and clearing SortBy leaves the old order in place. A sort list with a space after a comma loses its later columns. Post and Flash never run a row's command, so they always report failure. Models need to edit, revert, sort, filter and persist records correctly.

Right now Update sets both Modified and Deleted on the target row, which is plainly wrong: an edited row ends up looking deleted. Nothing records the row's state when an edit or delete begins. As a result, Undo has an empty body, and Cancel only drops CommandInstance and CurrentCommand, leaving whatever the user typed in the row. I want Update and Delete to call Copy on the pending row to snapshot it, and Update should stop touching Deleted. Undo should restore the row from that snapshot and then take a fresh snapshot, so a later Cancel or Undo still has something to go back to. Cancel should restore the row too, and if the pending command is "delete" it should also clear the Deleted flag. That implies the Delete path sets the flag. The row type has to provide Copy and Undo, and that still needs checking.

The sort and filter path has several compounding faults. The FilterBy setter stores the expression and never re-applies it. The SortBy setter returns early on an empty value right after clearing SortList, so clearing the sort never resorts anything. It splits each comma entry on a single space without trimming, so in "Age desc, Name" the second name comes out empty and gets skipped. It also calls ApplySortAndFilter before _SortBy is stored, so the rebuild sees the previous sort. Inside ApplySortAndFilter, the function bails out when both SortBy and FilterBy are null, which is exactly the case after a sort is cleared. It also never empties SortedItems.SortedList before re-adding rows.

My fix goes like this. FilterBy's setter reapplies the view. SortBy treats a null value as an empty list instead of returning, trims each entry, and stores _SortBy before resorting, still only when the value actually changed. ApplySortAndFilter always rebuilds: it clears both the shadow and sorted lists, resets ShadowPosition and SortedPosition on every master row, and skips deleted rows along with those that fail the filter. Rebuilding from scratch is simpler than patching positions incrementally, and it keeps stale positions from leaking into the next rebuild.

Arrange needs matching care. A posted delete should stay in the master view only, so when the current row is Deleted I rebuild the views and return -1 instead of adding the row to the shadow and sorted lists. When a filter change removes a row from SortedItems, its SortedPosition has to be nulled. Otherwise a later Arrange would treat it as already placed.

For persistence, Flash currently builds every result from -1 and never executes anything. When the row has a Command and an Adapter is set, it should get a command from the adapter's GetCommand, fill in parameters through CreateParmasForCommand for the current command, and use ExecNonQuery's result. GetCommand, BeginTransaction, Commit and Rollback become abstract on the base adapter, so each concrete adapter must implement them. Post with ImmediateFlash should capture Flash's log before Done runs, because Done probably clears the command state that Flash depends on. One edge to keep in mind is that parameters follow the container's CurrentCommand rather than a per-row value.

Tests should cover several points. After Update and Post, the row is edited and not deleted. Undo restores the name, and Cancel then restores it again. Cancelling a delete clears Deleted, while a posted delete disappears from the sorted and shadow views but remains in the master view marked deleted, including after a resort. Multi-column sorts with spaces after commas sort correctly, and clearing SortBy restores the insertion order. Post without an adapter reports an unsuccessful result with SequenceValue -1. With an adapter that has no reachable server, a missing required field raises its validation error, and the execution error surfaces from Post.